In PlayerProfile, the local string that holds the composite character unlock key is named `data` in two places. The name hides what the string is. It should be renamed so readers can see it is the unlock key added to `_unlockCharacter`, with no change in behavior.

In two loops in PlayerProfile, the code joins `item.id`, `item.formType` and `item.type` with underscores and adds the result to `_unlockCharacter`. The second loop does this when `item.unlockCondition.conditionType == FormCondition.System`. The comment above the first loop already says this string is the unlock key and that lookups elsewhere must build the same text. The local variable is still called `data`, though, which says nothing about its role. That makes it harder to match these sites with the code that builds the same key for lookups.

I'm renaming the local to `unlockKey` in both places and leaving the expression and the `Add` call as they are, so the produced strings stay identical. I considered pulling the concatenation into a shared helper, which the duplication suggests. I'm not doing that here, because it would widen the change and still leaves a need to check how lookup sites build their key. No other code needs to change. Existing tests should pass untouched, since the unlock strings are exactly the same.